The settings accessor classes reach the shared settings base through a storage API that is unreadable: one-letter methods named `a` here, and Polish-named methods elsewhere. Every settings class should use the same clear read and write calls on the base, so the code can be read and maintained.

Today SettingsAccessor reads with base.a(key) and writes with a(key, value). The primary key is a plain literal. The secondary key comes from StringDecoder, and when that value is missing the getter falls back to a second StringDecoder string. Other settings classes call the same storage through different names, such as WezWartoscKonfigu and UstawWartoscKonfigu in StoredValue. The shared base now offers GetValue(string), which returns null for a missing key, and SetValue(string, string), so I point every accessor at those.

I keep each call the same shape. The read stays base.GetValue and the write stays an unqualified SetValue. I do not add a typed overload or change the defaulting. GetValue still returns null on a miss, so the null-coalescing fallback in GetSecondaryValue still works. The keys and the StringDecoder arguments stay the same. The rest of the class, starting at GetKeyName, still needs a look for leftover `a` calls. A test should show that a set followed by a get returns the same value for both keys, and that a missing secondary key returns the fixed default.